When a part's required and optional sub-parts are built from the data, the cloned optional parts never end up in the parent part's Optionals list. Only an empty list is created. Cloned required and optional parts also miss the part logic that other parts get. Optional parts should show up on their parent and behave like any other registered part.

Right now, for each entry in _optionals, the proxy clones _part_Optionals into _part_OptionalsC and sets its ParentID from the "parent" key when that key is present. It also creates _part.Optionals if it is null. It never adds the clone, so the list stays empty, which is exactly what the existing comment admits. The required loop clones _part_Req into _part_ReqC the same way, and neither clone is passed to addPartLogic. I fix both gaps inside the loops that already do this work. Right after cloning, I call addPartLogic(_model, clone), so each clone gets the same treatment as other parts, probably registration with the model. In the optional loop I also append the clone to _part.Optionals once the null check guarantees the list exists. I then update the comment to say the clone is added.

Cloning per entry still matters, so each parent gets its own instance with its own ParentID. Whether addPartLogic depends on ParentID being set first still needs a look. A test should load data with two optionals and check that _part.Optionals holds two distinct clones with the right parent IDs.